The generated HTML for a patient's record has two problems. First, the examination signature block always prints the "Врач:" line with a blank for the signature. It should appear only for examination types that need a header, and for council examinations (type 9), where it should come right before the council members. Second, the markup is malformed in places. Memo rows close their row before the cell, and the summary epicrisis uses a misspelled closing strong tag, so the bold runs on. The printed and rendered record should look right and read cleanly.

At present the signature cell of an examination is built in a fixed order. It takes the division's post from the DIVISION.sipPost attribute and writes the "Врач:" line with the examination post's DisplayName. Only after that does it check whether MedicalExaminationTypes is set and NeedHeaderType is true, and in that case add the head-of-department line. Further down, examinations whose MedicalExaminationType value is 9 write their council posts. So the doctor line is printed for every examination, whatever its type, and that is the behaviour to narrow.

I want the doctor line to come with the header case, so I am moving it inside the NeedHeaderType branch ahead of the "Зав.отделением" line. For the council case I am also writing it at the start of the type 9 branch, before the CouncilPosts loop. I am not setting a flag or hoisting it into a shared condition. The two branches sit in different places in the sequence, and the type 9 branch belongs to a different chain of conditions than the header check. Duplicating one AppendLine in each branch keeps the output order exact and is the least invasive choice.

An edge case I need to check is an examination that needs a header and is also type 9. If the two blocks are independent, the doctor line will print twice. I need to confirm whether that combination occurs in the data, or whether those conditions are mutually exclusive. I also need to look at the branch just before the type 9 one, which sits above the else-if, to see whether it should print the doctor line too. When MedicalExaminationTypes is null, the doctor line will be skipped unless the examination is type 9, and that appears to be intended.

The memo block has the closing tags in the wrong order in two rows, the photo documents row and the AuthorInfo row. Each closes the row before the cell, so the cell should be closed first and then the row. Browsers usually tolerate this, but print rendering and any strict parsing do not. In the summary epicrisis section, three labels ("Дата создания", "Врач", "Отделение") are closed with a misspelled strong tag. The bold never ends, and the dates and names after those labels render bold. Correcting the closing tag fixes all three, and no other text needs to change.

A test should generate the HTML for three cases and count the "Врач:" occurrences in the signature cell: an examination without NeedHeaderType, one with it set, and one with type 9 and council posts. The expected counts are zero, one, and one. For type 9, the doctor line must come before the council entries. A second check should parse the memo and epicrisis fragments as well-formed markup, confirming that every td closes before its tr and that no misspelled strong closing tag remains.